Several small lambdas and helpers in the storage and policy utilities assign a value to a temporary local and then return it on the next line. This adds noise without changing behaviour. Tidy these into direct returns so the code reads cleanly, with results exactly as before.

In the storage code, the inner lambda passed to `UsingReadableSubkey<List<IPAddress>>` uses a block body. It calls `RegistryFunctions.RegistryObject2NameServerList` on the `DnsBindAddress` value, stores the result in `x`, and returns `x`. The temporary adds nothing. I'll make it an expression-bodied lambda that returns the call directly, and keep the fallback `s => new List<IPAddress>()` as the second argument. That means a missing interface subkey still yields an empty list, and so does a missing outer Interfaces key. Type inference should be unaffected because the generic argument is spelled out.

I won't change the surrounding nesting or the fallback shape. The only goal is removing the pointless local. The same pattern exists in the policy code, where `fi.GetValue(p)` goes through `defVal`, so I'll collapse that one too. Existing tests of the bind-address check should pass unchanged. That covers no key, a single matching address, and two addresses.